Clicking a map tile on the flat ground layer of the world map does nothing. Only clicks that land on the tile's 3D model open its menu. Clicking the ground tile itself should act exactly like clicking its 3D model, so players can pick tiles anywhere on them.

MapTile sits on a copy of ui_MapTile and keeps a reference to its 3D model, tile3D. Selection currently goes through MapTile3D.onClickTile, so only hits on the model trigger it. The ground-layer object that MapTile lives on does not react to pointer input at all. Since the ground is UI-driven, the natural hook is Unity's EventSystems. I'll make MapTile implement IPointerClickHandler. Its OnPointerClick will forward to tile3D.onClickTile(), so there is one click path and no second copy of the menu logic.

tile3D can be null, probably when the model hasn't been spawned yet or has been recycled. In that case the click should just be ignored. For this to fire at all, the ground object probably needs a raycast target and an EventSystem with a suitable raycaster, which still needs a look. A test should check two things: clicking the ground opens the same menu as clicking the model, and a click with no model does nothing.